The options object that configures the NodePathContextBuilder closures has three public members named dwd, dwe and dwg. The names say nothing, so anyone who reads or builds these options has to look at the doc comment to learn that one flag records page views, analysis views and request page extensions in full, one records request page extensions without their variables, and the third is the optional callback told about each new path. The members and constructor parameters should have descriptive names so that calling code and the closures that read them are clear on sight. Behaviour must not change.

NodePathContextBuilderOptions is a small immutable holder. It has two readonly bools and a readonly FSharpOption wrapping an FSharpFunc from NodePath to Unit, and all three are set from the constructor. The closures read them directly. When the first bool is set, the page view and analysis view closures append a step, and otherwise they pass the path through. Every closure then fetches the option, treats null as None, and calls the callback only when the returned path differs from the incoming one under ==. The only problem is that dwd, dwe and dwg mean nothing to a reader. The summary comment already states their meaning, so I can take the names from it: recordViewsInFull, recordRequestPageExtensionsWithoutVariables and onNewPath.

I am choosing a plain rename over a broader redesign. I am not wrapping the callback in a nicer delegate type, and I am not merging the flags into an enum. Those changes would alter the public shape and the FSharpOption null-as-None handling that the closures depend on. With a rename the logic stays identical. The summary comment has to be updated to the new names, and so do the local variables in each closure that copy the option out, currently also called dwg. The local tlp can stay as it is. I am also updating the doc comments on the page view and analysis view closures that mention options.dwd, so the prose does not point at a name that no longer exists.

The fields are public and the constructor parameters are named, so every construction site and every reader elsewhere in the project has to be renamed in step. That includes any F# callers that pass the arguments by name. The compiler will catch the fields, and I still need to search for the remaining uses, especially of dwe, whose reader is probably in a request page extension closure. Tests should pin down behaviour rather than names. With recordViewsInFull false, the page view and analysis view closures should return the input path and should not invoke the callback. With it true, they should append a step and call onNewPath once. With onNewPath as None, nothing should throw.